The checkout form's designer wiring still points its menu items, toolbar buttons and form events at handler names that no longer match the handler methods in the form's code-behind. The form either will not compile or risks hooking clicks to the wrong code. Every Click, FormClosing and VisibleChanged subscription should refer to the handler that actually implements that action: checking out a group, collapsing, checking out, search, reload, closing and visibility changes. Behaviour should stay consistent with the rest of the project, where selection-change handlers are also being brought into line.

Right now the initialization code subscribes each control to a handler by name. checkoutGroupMenuItem uses OnCheckoutGroupClick, collapseMenuItem uses OnCollapseClick, checkoutMenuItem uses OnCheckoutMenuClick, searchToolButton uses OnSearchClick and reloadToolButton uses OnReloadClick. The form itself hooks FormClosing to CheckoutFormClosing and VisibleChanged to CheckoutFormVisibleChanged. Everything else in this block is resource application, names, tags and other property and layout settings, and I am leaving all of it alone.

The handler methods are probably being renamed, or consolidated, across the project into the Control_Event style. In another file in the same effort, OnSelectorSelectionChanged becomes OrgUnitSelector_SelectionChanged. If the code-behind now defines CheckOutLinkedIncidentsButton_Click, CollapseAllButton_Click, OnOkClicked, OptionsButton_Click, ReloadToolButton_Click, CheckoutForm_FormClosing and CheckoutForm_VisibleChanged, then the old names in the wiring no longer resolve. That makes this a compile break rather than a silent misbehaviour. I still need to open the code-behind and confirm each of these methods exists with the right signature: EventHandler for the clicks and VisibleChanged, FormClosingEventHandler for FormClosing.

I am fixing the wiring to match the methods rather than adding thin forwarding methods under the old names. Forwarders would leave two names for one action and would fight the designer the next time it regenerates this block. Renaming the handlers back would undo the convention the rest of the project is moving toward. Editing only the delegate targets keeps each subscription a single line and keeps each control's Name, Tag and resources as they are.

Two of the mappings need a closer look before I trust them. checkoutMenuItem in the context menu is going to OnOkClicked, which presumably is the same handler the accept button path uses. That only makes sense if the context-menu checkout is meant to behave exactly like confirming the dialog, including whatever OnOkClicked does with DialogResult or closing the form. searchToolButton is going to OptionsButton_Click. The name suggests an options action rather than a search, so I need to read that method to be sure it really performs what the search button is supposed to do. If it does not, the button would quietly do the wrong thing. The checkout-group item going to CheckOutLinkedIncidentsButton_Click also implies that "group" here means the linked incidents, which I should confirm against that method's body.

Beyond compiling cleanly, a test or a manual pass should exercise each hook. Clicking the context-menu checkout, group checkout and collapse items should run their intended actions. The search and reload toolbar buttons should do search and reload respectively. Closing the form should go through the FormClosing handler, including any cancel logic it has, and hiding or showing it should trigger the VisibleChanged handler exactly once per change. I should also check that no handler ends up subscribed twice, for example from both here and the code-behind, since that would run actions twice. The other forms touched in this effort need the same name-to-method check.